The 3D text controller has three off-by-one and range problems. Caching a letter object for a character outside the supported range indexes the per-character cache lists out of bounds. The sorted character array never fills its last slot. The kerning lookup lets an index equal to the array length through. Each of these can throw or give wrong results. Out-of-range characters should be handled cleanly, and every supported character should be covered.

In SetupLetterGameObjectIntoCache I reparent the letter object under the pooled holding transform. Then I add it to _cachedListsOfLetterGameObjects at letterCharacter - kCharRangeStart without checking that the character lies between kCharRangeStart and kCharRangeEnd. Any character outside that range leads to an invalid index. I will check the bounds first. If the character is out of range, I destroy the letter's GameObject and return, so nothing leaks into the pool. I prefer destroying it to clamping, because clamping would file the object under the wrong letter. The reparent still happens before the check, which does no harm since the object is destroyed anyway.

The loop that fills sortedChars stops at kCharRangeLength - 1. That leaves the final slot at its default value of '\0', so the last character of the range is never included; the loop must run over the full length. In the kerning lookup the guard uses > where it needs >=. An index equal to nonSpacedKerningValues.Length passes the check and probably throws when the array is read. Tests should cover three things: a character just outside the range is discarded without error, sortedChars ends with kCharRangeEnd, and the last pair of range-end letters still resolves. A computed index equal to the length should also log the warning and return Vector3.zero.